The Electric explorer's "Select Inferior" and "Select Superior" menu handlers no longer fit the updated feature-container menu attribute API. Their attributes still use the old state value and the enum-typed icon property, so the module probably fails to build against the current framework. These entries, for segments, ducts, circuits, conductors and structures, must keep working exactly as users know them. They should stay always enabled, appear in the same "10Select" group and order in both the More menu and the context menu, and keep the same outline and parents icons.

Each SelectInferior_* and SelectSuperior_* handler in ElectricExplorerFunctions carries a pair of attributes, FeatureContainerMoreMenuItemAttribute and FeatureContainerContextMenuItemAttribute. Both members of a pair take the same function key, resource name, target key, a TBGridViewContextMenuItemState of AlwaysActive, DisplayIndex (200 for inferior, 100 for superior), GroupName "10Select", and an icon given through IconNameEnum = IconNames.SelectOutline or IconNames.SelectParents. The handler bodies build an ElectricMenuEventArgs and do the selection work. Nothing in those bodies needs to change.

The framework's menu attributes have probably moved on. The state enum now spells the unconditional value AlwaysEnabled instead of AlwaysActive, and icons are named by a string IconName property instead of the IconNames enum. The sibling explorer and create-new handlers need the same treatment. Their Enabled states become AlwaysEnabled, IconNameEnum gives way to IconName strings, and the Caption = "" argument is dropped. So this file is one of several that have to be brought in line at once. I still need to check the remaining partial-class files of ElectricExplorerFunctions for leftover IconNameEnum or AlwaysActive uses. I also need to check whether the ImageResources usings are still needed afterwards.

For the icon I could keep a compile-time link to the enum and write nameof(IconNames.SelectOutline). That is a constant expression, so an attribute accepts it, and it would catch typos at build time. But it keeps a dependency on the enum I'm moving away from, and I'm not sure that enum stays the authority for icon lookup. The other handlers being updated use plain string literals such as "Mirror", "TraceTopology" and "NewCircuit". Consistency across the module matters more here, so I'll write "SelectOutline" and "SelectParents" as literals with exactly the spelling of the old enum members. For the state, AlwaysEnabled is the direct counterpart of AlwaysActive, so the behaviour of the items should not change.

The risk with string icon names is silent failure. A wrong name probably leaves the menu entry with no icon instead of breaking the build. Case matters too: elsewhere in the module an enum member is spelled in lowercase ("split"), so I should copy names character for character and not normalise them. The two attributes in each pair must also stay identical. If only one is edited, the More menu and context menu could disagree on icon or enablement. The Segment pair is split across two lines, unlike the others, which makes it easy to miss when searching. DisplayIndex, GroupName and the target keys (Segment, Duct, Circuit, Conductor, Structural) stay exactly as they are, so ordering and grouping don't move.

I'm deliberately not touching the handler logic, the resource keys "FunctionNameSelectInferior" and "FunctionNameSelectSuperior", or the pairing of handler name and target key. SelectInferior_Structures keeps the "Structural" key, for example. This is purely an adaptation to the attribute API, and mixing in behavioural edits would make regressions harder to trace.

A test should reflect over ElectricExplorerFunctions. For every method with a FeatureContainerMoreMenuItem or FeatureContainerContextMenuItem attribute, it should assert that the state is AlwaysEnabled, that the icon name resolves to an existing image resource, and that the More-menu and context-menu attributes on the same method agree on icon, DisplayIndex and GroupName. A manual check in the explorer would confirm that the Select Inferior and Select Superior entries still show their icons in the "10Select" group, for each of the five feature classes.